The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace carry many `using` directives for namespaces they never use, from BRATEFEN, SYMETEC, K_ESCOMPASS client/common libraries and others. This clutters the files, hides their real dependencies and makes later refactoring harder. Each file should import only what it actually needs.

In this file the header imports several namespaces that nothing below it seems to reference: SYMETEC_COMMON_LIB.ExceptionUtil, the BRATEFEN Command, ProcessWork, ServiceClient, MessageBoxShow and DataControl namespaces, K_ESCOMPASS_CLIENT_LIB.Command and DataControl, and K_ESCOMPASS_COMMON_LIB.WcfServiceClient. The file still needs the UserDataType namespace and GrapeCity.Windows.SpreadGrid, so those two stay. The reason to clean this up is readability and honest dependencies, not a behaviour change. I am doing the same sweep across the other view files instead of one file at a time, because the clutter is the same everywhere.

The risk is removing an import that something does use. That includes extension methods, attribute types, and a type whose namespace resolves only through one of these imports. A directive that looks unused may really be providing an extension method, so I rely on the compiler and IDE "unused using" analysis rather than reading by eye. XAML declares its own xmlns mappings, so it should not depend on these C# directives, though that still needs a look. The check is a clean build of the solution with no new errors, plus a quick smoke run of the affected views.